The Firebird helper that lists a table's columns has a parameter named aListaTypoWPolBox. The stray capital W makes the name look like a typo and breaks the camel-case convention used by the neighbouring parameters. Rename it so the Polish "typów pól" reads correctly, consistent with the MSSql helper getting the same cleanup. Behaviour should not change.

PobierzListePolZBazyDlaTablicy takes four ListBoxes plus a connection string and a table name. It reads field metadata from the Firebird system tables and fills each ListBox with one value per column: field name, trimmed type name, byte length and scale. The second box is called aListaTypoWPolBox. The capital W splits "Typow" oddly, while aListaPolBox, aListaDlugosciPolBox and aListaIlePoPrzecinkuPolBox follow a clean pattern. I'm also fixing the same name in the MSSql counterpart and renaming a few other locals there, so the two providers should read alike.

The name appears only in the signature and in the single Items.Add call inside the read loop, so a plain rename covers it. Callers probably pass arguments by position, which means they keep compiling. I still need to search for any named-argument call site that uses aListaTypoWPolBox, because that would break. No test is needed beyond the project building. If an existing test fills the four boxes, it should still see the same trimmed type strings.